The training-fight test's name and the class description claim the test covers returning to the dojo after the result screen. They should describe only what the test checks, ending on the result screen. The unexplained one-second wait in the fixture also needs a stated reason.

The fixture waits until `App.Instance.activeView` reaches `ViewType.MainMenu`, polling for at most 10000 ms. It then calls `Player.RunSeconds(1)` and grabs the container from `SceneCompositionRoot`. That extra second has no stated purpose. My reading is that it lets the menu's views start, so the menu command completes before a fight replaces them. Without a note, someone could trim it as dead time, so I am adding a comment there.

The test `TrainingFightFromTheDojoEndsOnTheResultScreenAndGoesBackToTheDojo` runs `Train(container)` and inspects `App.fightController.UserFighter`. Its name promises a return to the dojo, but that is probably better checked by its own test than bundled into this one. I am shortening the name to `TrainingFightFromTheDojoEndsOnTheResultScreen` and rewording the class comment so the exit to the dojo reads as a separate step. No assertions change. I still need to check whether anything refers to the old method name, such as test filters or CI lists.